Several local variables in the diffusion drawing and calculation code have names that do not say what they hold. Some say the opposite. A horizontal x position is named as a brush width, and a layer's drawn width is named as a height. The list of vertical boundaries is called "ys". Other names are opaque, such as xetaFull, table5Rows, staro and countov. Anyone reading or maintaining this code gets misled about what is being computed. Rename these locals so each name describes its content, with no change in behaviour or output.

In the method that paints the layer cross-section, a float starts at 0.0922 of the width, the margin kept free on each side for the E/I markers. That float is then advanced by each layer's drawn size, so it is really the x coordinate where the next layer begins. Yet it is called widthKistaZaBojanje. The per-layer size, Debljina divided by the total thickness and multiplied by the usable width, goes into FillRectangle as the width argument, and it is called heightKistaZaBojanje. The list that collects the successive x positions, which Drawing_GrafTemerature uses as layer boundaries, is called ysKoordinate. Each of these names is wrong about its axis. I plan to rename them xSloja, sirinaSloja and xsKoordinate. That matches what FillRectangle receives: x position, 0, width, height.

In the Sd-based drawing, ukupniSd adds up the raw Sd values. A second accumulator adds each value clamped to the range 0.1 to 5: below 0.1 it counts as 0.1, above 5 it counts as 5. The name xetaFull hides that clamping. I will call it ukupniOgraniceniSd so it reads as the bounded counterpart of ukupniSd. Its only other use is as the divisor for xstaFull. I leave xstaFull and xTrazeni1 alone, because their meaning is less obvious and renaming them would be guesswork.

table5Rows only caches the row count of KarakteristikeMaterijala, and brojRedaka says that directly. In GetIsparavanjeColumns, staro is the number of gc/Ma column pairs, at least one. The existing comment already describes it that way, so brojParova fits, and brojKolona = 1 + 2 * brojParova then reads naturally. In OdrediTockeSjecista, countov counts rows where "kondenzacija" parses true, so brojTocakaKondenzacije.

I choose renaming over anything larger, such as extracting helpers or restructuring the loops. The goal is readability with zero behavioural risk. Every change stays local to its method, so nothing outside these methods is affected, and Drawing_GrafTemerature keeps its signature. A quick search for the old identifiers is still worth doing to confirm that none of them also exists as a field elsewhere in the class, where a rename could silently change which variable is referred to.

On edge cases, I must keep the ordering exactly as it is. In the cross-section method, xSloja is computed from width before width is reassigned from bmp.Width. That means the initial margin uses whatever width held on entry, not the bitmap width. That order looks questionable, but changing it would alter output, and this change is about names only. Likewise, the reverse iteration over listaSlojevaDifuzije and the clamp bounds stay untouched. I must also make sure that the new names do not collide with other locals in the same scopes, and I need to check for sirinaSlojeva in particular, because it sits right next to sirinaSloja.

Because behaviour must be identical, the right check is a regression comparison. The rendered bitmaps for a fixed set of layers and months, both the cross-section and the Sd chart, should be pixel-identical to the current output. The column array from GetIsparavanjeColumns should keep the same count and names for brojSjecista of 0, 1 and 2. OdrediTockeSjecista should return the same tocka1 and tocka2 values for months with zero, one and several condensation points. A clean compile plus these comparisons is enough to confirm that the change is purely cosmetic.